The test class GameTests has its own private helper for reading an Animator's current state name. The Scene class already has an identical helper, but it is private, so the tests cannot use it. Two copies of the same lookup can drift apart. If one changes, for example to read a different layer, the tests might no longer check what Scene itself sees. The tests should read animator state through the single helper that Scene provides. The assertions should stay exactly as strict as they are now.

Right now GameTests declares a static State(Animator) that returns animator.GetCurrentAnimatorStateInfo(0).name. The assertions use it to check names like "Delete", "Error", "Tap", "Idle", "Victory" and "Arms". They read these from the log animators, the button and shake animators, the camera animator and the arms animator. Scene has a static State(Animator) whose body is the same line, but it is private. That is the only reason the test file keeps its own copy.

The fix is to make Scene.State public and delete the test-local helper. Each call site then becomes Scene.State(...). I could have gone the other way: keep the copy in the tests, or move the helper into some shared utility. Keeping the copy leaves the duplication that causes the drift risk. A new utility adds a type just to hold one line. Scene already owns the method and the tests already reach into Scene through members like logsControl, inputControl and modelPosControl, so calling one more public static there fits how the tests are written. Widening the visibility doesn't change the method's behaviour, only who can call it.

There are a few edge cases to keep in mind. Both versions read layer 0, so every assertion compares the same string it did before. No expected value needs to change. The method belongs to Scene, so the tests must call it through the Scene class, because C# does not resolve another class's static method without qualification. Inside the test class the unqualified call would no longer resolve once the local helper is gone, so every use has to change, not just some. I also need to be sure no other test method still calls the local helper. The Animator type the tests pass in must be the same one Scene's method takes. Since both now share one source, that should hold, but the build will confirm it.

Apart from the visibility change in Scene, nothing in Scene's own logic changes. It keeps using State internally as before. Other test files or tools might have their own copies of this lookup, and those probably deserve the same cleanup. I would check for them rather than assume they exist.

No new test is needed. The existing tests already pin down the behaviour: after "tap 0" and 44 steps the first log is in "Delete"; a wrong tap puts the front log in "Error"; button taps show "Tap" along with the expected shake state; victory shows "Victory" on the camera and arms; and after "reset" these return to "Idle" and "Arms". If these assertions still pass while calling Scene.State, the tests and the scene are reading state the same way.